Several P/Invoke declarations in the OpenSSL interop class name their connection pointer parameter just "b": shim_disconnect, shim_read, shim_write, shim_read_packet and shim_get_protocol_version. That name says nothing about what the pointer is, and callers who use named arguments or read IntelliSense get no help. These declarations should use a clear, consistent name for that parameter, with no change in behavior.

The interop class declares native shim functions with DllImport. Five of them take the native connection pointer as an IntPtr named "b": shim_disconnect, shim_read, shim_write, shim_read_packet and shim_get_protocol_version. The nearby doc comment talks about len, buf, inpos and outpos but says nothing about the pointer, so "b" leaves the reader guessing. I want to rename it to "handle", which fits an opaque native pointer and matches how the rest of the code probably thinks of it. Marshalling uses only position and type, so the rename leaves the signature and the native binding as they are. Types, the default timeout = 0 on shim_write, and all other parameters stay untouched.

The one real risk is in the C# callers. Any call that passes the pointer as a named argument (b: ...) breaks at compile time. I still need to search for that, but most likely every call passes it by position. I am not adding a wrapper type such as SafeHandle, because that would change ownership and lifetime semantics and belongs in a separate change. No new test is needed. It is enough that the project builds and the existing read/write paths behave the same.